On Mono, some number boxes in the forms lose a one-keystroke edit. The user types a number, the box shows it, but the old value is what gets saved. One example is % Occupied on the location page. Every numeric entry field should save the number it displays.

The form base class already fixes this for fields made through AddNumber. It uses a nested protected NumberBox subclass of NumericUpDown that clears ChangingText after UpdateEditText. On Mono, UpDownBase leaves that flag set when UpdateEditText writes text the box already shows, and then it treats the user's next edit as its own. Fields built by hand with a plain NumericUpDown through AddRow, like fPercentOccupied here with Maximum 100, skip that fix and still lose the edit.

I could copy the override into each form, but I'd rather move NumberBox out of the form class into a public class in USD.Controls. Then this location page, the anti-arson interest, personal-lines year built and the proposal premium and fee boxes can all use it. AddNumber keeps working, but that file needs the new using. I should also check the other hand-built NumericUpDown fields, such as the contractors supplemental boxes and their work-percentage dialog. A test should type one key into such a box, move on, and assert that the stored value matches the typed number.